The comment above the @Disability parameter in the application form's save code says phydisablle_status is set only by the physically challenged radio handler and holds "-Select-" on YES. That is not how the value is now set, so it misleads anyone reading what gets saved. It should describe the actual source.

The save command binds @Disability (VarChar 15) straight from phydisablle_status. The comment above it claims the field is written only by the radio handler, so a YES answer would store "-Select-". The value now comes from Page_Load, which sets it from the posted choice: "Not Applicable" for NO and the selected disability for YES. I still need to confirm that Page_Load matches this before I rely on it. The binding itself does not change. I am fixing only the explanation, the same way I am fixing the other stale comments in this class: the mobile length check, the school list error alert, and where SIG.jpg is written.

I could delete the comment, but the field's origin is not obvious from the save method, so I restate it in two short lines. A test should submit NO and expect "Not Applicable" in the Disability column. It should also submit YES with a chosen disability and expect that value, not "-Select-".